When an uploaded object zip contains an object.odc and metadata.xml but no folder named after the object's UUID, validation should report exactly one fatal error for it. The validator should also leave the process's current working directory untouched, even if that directory holds a file with the same name as the upload. Today nothing pins this down, so a user's unrelated file could be overwritten or deleted unnoticed.

The existing tests in this fixture check that bad zips produce errors naming the offending path, such as "furniture/chair.mdl". One also checks that the upload's folder ends up holding only the zip itself. What is not covered is a zip whose object.odc declares a UUID but carries no matching UUID folder. It is also not covered what RemotableZipValidator does with relative paths while it works. If any extraction or temporary step resolves a bare file name like "x.zip" against Environment.CurrentDirectory, it could clobber or remove a user's file in whatever directory the host process happens to run from. I want a test that fails if that happens, without changing the validator's behaviour here.

I build the zip with FastZip from a staging folder and then delete that folder, so only the zip remains in the upload folder. I write a decoy "x.zip" with content "mine" into a separate work folder and switch the current directory there. I restore the directory in a finally block so a failure does not leak into other tests. The test asserts exactly one fatal on Results[0], not just that some fatal exists, and checks afterwards that the decoy's content is unchanged. SceneType "Home" and DevFolder pointing at the test directory follow the pattern the other tests probably use.